This file no longer compiles. The BrowserWpf helpers refer to a WPF browser component that is not part of the build yet. GetCommonVersSave still uses the old CommonSaveVersion.CommonVer type, which no longer matches what the save-as root exposes. I want the project to build again, with the browser helpers back once that component is brought in.

Module1 holds unsafe accessors that reach into native objects by pointer offsets. The BrowserWpf section, starting with GetOldCodeRequest(CBrowserWpf*) and ending with a helper that returns bWpf, depends on types from the ArchiveWpf WPF side, and those are not in the build yet. Deleting that section would throw away working offset logic I will need again. So I will wrap the whole block in a BROWSER_WPF conditional with a comment saying why. Nothing inside the block changes, and defining the symbol later brings it back as it was.

The second problem is GetCommonVersSave. It reads CommonVersSave from GetSaveAsRoot at offset 24 of the CSaveAsInterface. The save-as root probably now types that property as SaveAs.SaveDialog.CommonVersion, so both the return type and the local change to that type, and the offset stays the same. Any caller of GetCommonVersSave that still expects CommonSaveVersion.CommonVer needs a look. A build with and without BROWSER_WPF defined is the real test here.